Splitting a triangulated surface into its connected parts does not work reliably. Each part is supposed to get the facets and vertices that belong to it. Today the grouping depends on per-vertex tags, and those tags do not dependably hold a component identifier when the split runs. The surface-cleaning work needs this split to be correct, because it drops small disconnected artefacts while keeping the main part. Each returned part, and each per-component vertex list, should contain exactly its own facets and vertices.

GetConnectedComponents calls CalculateComponents and then builds each part by filtering with reference equality. A facet is kept when its Vertex1.Tag is this._Edges[i], and a vertex is kept when its Tag is this._Edges[i]. The vertex-list method does the same filtering. This only works if CalculateComponents leaves every vertex tag pointing at that exact object, yet the old call site itself says it "cleans up tags too". It is also unclear why an edge entry should stand for a component at all. I am changing CalculateComponents so that each facet gets a numeric mark equal to its component number, counted from 1. Both filters then select facets where GetMark() equals i + 1. A part's vertices become the distinct vertices of those facets, so vertex tags are no longer used for this and stay free for other purposes.

Deriving vertices from facets means an isolated vertex that belongs to no facet falls into no component. That seems right for a surface. The single-component case still returns this same instance, and the bounding-box and copy logic afterwards is untouched. CalculateComponents itself needs a look, to confirm that it marks every facet and numbers components from 1 up to the count it returns. A test should build a surface with two disjoint pieces and check that it yields two parts whose facet and vertex counts match each piece. It should also check that a single connected surface comes back as the same instance.